Many test classes that have nothing to do with TecnoSpeed still borrow the table-recreation and context-options helpers from the TecnoSpeed tomador test class. This ties unrelated tests to that class. The shared database setup for tests should live in one neutral, obvious place.

Right now this LGPD test sets up LgpdTerceiros through TomadorTecnoSpeedTestes.RecriarTabela and builds its BancoContexto from TomadorTecnoSpeedTestes.Opcoes(). It already reads the connection string from BancoTeste.ConnectionString to inject the RepositorioBase, so the test reaches for two classes to get database plumbing. The Pluggto, carta de cobrança and product integration tests follow the same habit. I'm moving RecriarTabela, including the params and the generic no-row forms, and Opcoes onto BancoTeste, because that class already owns the connection string. Keeping the helpers on TomadorTecnoSpeedTestes and just forwarding would leave the odd dependency in place.

Behaviour should not change. RecriarTabela still drops and recreates the table with the given rows, and Opcoes still points at the same PostgreSQL test database. Every caller across the test project has to switch to the new names, so I still need to search for any remaining TomadorTecnoSpeedTestes.RecriarTabela or Opcoes references. The existing tests passing unchanged is the check that nothing moved but the location.